In the battle test script, the constant that names the tap target, "UI Root", reads as if it were an action or a verb rather than a path to tap on. It sits among constants such as Card, Shuffle and Result, and its meaning is unclear. I want its name to say plainly that it means "tap anywhere on the screen". That makes the scripted tap sequences easier to read and maintain, and the test behaviour should stay exactly the same.

BattleTests builds a list of input lines from path constants. Card and Shuffle point at specific UI elements, and the constant currently called Tap holds just "UI Root". It is used in two ways: inline, inside the string arrays mixed with card drags like Card + "3>0,-200", and inside the Taps(count) helper, which fills an array with that value. Because the helper is also named Taps, a bare Tap next to it reads like a verb or a count of taps, not a target. That hides the real meaning: a tap on the root UI, used to advance dialogue or dismiss prompts.

I'm renaming the constant to TapAnywhere and keeping the value as "UI Root". Every use in the file has to change with it: the two inline arrays and the assignment inside Taps. I'm keeping the Taps helper name, because Taps(4) already reads naturally as "tap four times" and renaming it would widen the change for no gain. I'm also not changing the value or the target, because any edit there would change what the test drives.

The constant is private to the class, so other files probably don't refer to it, though a quick search is cheap. There is no new behaviour to test. The existing battle test should still produce the same sequence of lines, and it compiling and running as before is the check.